The InspectorViewModel partial files use a handful of field names that reveal nothing about their purpose. One is a flag that suppresses write-back while the inspector loads values from a clip. Another is the callback that refreshes the preview. Others are the backing collections for deform keyframe times, easings and selected times, the crop and deform preset name lists, and the per-clip edit time store. Anyone reading or changing the audio, deform, crop or 3D editing code has to work out what each one does. I want these fields renamed to self-describing names across every partial file, with no change in behaviour.

Today the view model is split across several partial files, and they all share a few private members with opaque names. `fni` is a boolean that setters such as those for IsNoiseReductionEnabled, the crop values and the Space3D positions run under. Code raises it while pushing model values into properties and lowers it in a finally block. Several comments even refer to it by that bare name. `fnc()` is invoked after keyframe edits, deletions and preset applications, and it probably schedules a preview refresh. `fzj`, `fzk` and `fzl` back DeformKeyframeTimes, DeformKeyEasings and DeformSelectedTimes. `fzz` and `gab` back the crop and deform preset name getters. `fyq` is indexed by clip.Id to hold a stored edit time. None of these names says any of that.

I'm going with a plain rename: `_isLoadingFromModel`, `_requestPreviewUpdate`, `_deformKeyframeTimes`, `_deformKeyEasings`, `_deformSelectedKeyTimes`, `_cropPresetNames`, `_deformPresetNames` and `_clipEditTimes`. I'm not wrapping the flag in a disposable scope helper, even though the try/finally pattern repeats and invites one. That would change control flow in many places, and I want this step to be purely mechanical. The saved-and-restored `prevFlag` form in the audio loader stays as it is. So do the places that simply set the flag back to false. I'm not unifying them here, because the difference matters if loads can nest.

Because the class is partial, every file that touches these members has to change together. That covers the audio/deform file, the crop and preset file, the 3D keyframe file and the effect-settings and reset file, plus the field declarations themselves, which probably live in another partial. Comments that name the flag must be updated as well, or they will point at something that no longer exists. I also need a look at XAML or reflection-based bindings. The public properties such as DeformKeyframeTimes keep their names, so bindings should be unaffected, but any string-based access to the private names would break silently.

The compiler catches most misses. For tests, I'd pin down that loading a clip into the inspector still produces no model write-back or undo snapshot while the flag is raised. The flag must also be restored after a setter throws. Deform and 3D key edits should still trigger a preview update.